The pump status tile code no longer builds against the current shared enumerations. It still refers to pump component, pump model, pressure unit, connection state, solvent delivery mode and tile state values by names the enums no longer define, so the whole pump driver fails to compile. The tile should behave as it is meant to. It shows pressure with one decimal in MPa and none in other units. It clears when the device is not online. It gives the dual binary pump BGE labels and numbering. It picks flow decimals by pump model.

The status tile code references enum members that probably no longer exist under those names. It uses EnumComponentID.DualPGE for the dual binary pump, and EnumPressureUnit.MPa, psi, kgfpercm2 and bar for units. For connection it uses EDeviceConnectionStates.Online, and for delivery modes EnumSolventDeliveryMode.ISO_, BGE_, TGE_, LPGE_ and BGE_x2. The tile states are PumpStatus, PumpStatusDetail, PumpStatusEdit_Stop and PumpStatusEdit_Run. Pump models go by names such as LPGE_ISO_VALVE_t, IS and LP. The neighbouring pump files are being moved to the same vocabulary, with BINPUMP, Unit_MPa and LC30AD. I take that vocabulary as the current definitions and map this file onto it.

The fix is a rename at each use site, and the logic stays as it is. I could add aliases or extra members to the enums, but that hides the drift and clutters shared types other drivers use. Matching names in this file keeps behaviour readable. Every component list that held DualPGE now holds BINPUMP, so the BGE, TGE, LPGE and binary-pump branches still agree. That covers PercentB handling, solvent remaining percent for pumps A and B, and the detail, normal and simple label switches. The offline check becomes eOnline. Its meaning does not change: any state other than online clears the tile through OfflineStatusData.

The pressure format checks move to Unit_MPa. That happens where the status is first taken, in the unit-change branch, and in the pressure range code. There psi, kgf and bar truncate through the int cast and MPa keeps a double. The tab label code moves to BGEx2 for the forced multi-pump label. The pump-number switch moves to ISO, BGE, TGE, LPGE and BGEx2 modes, each still calling its own Get…PumpNumber helper with the first module's port.

The flow format switch needs the most care, because the mapping is not name-for-name. The four-decimal cases become LC30AD, LC20AD, LC20ADXR and the three OEM2 models. LC20AT and LC20Ai take three decimals, and anything else falls through to the default of four. The _model field defaults to LC20AD, which still gives F4, so an unset model formats as before. The comment in that switch still names LP and LPGE_LOW, so I should update it to the new model names. For the tile states, PumpStatus maps to Normal and PumpStatusDetail to Detail. The two edit states map onto NonVisible and Minimize, and those do not clearly mean the same thing. I should check how EnumTileState is used elsewhere before I trust that mapping.

Other files move the same way. The property-description file now defaults the component to ISO and the port to A. The method manager reshuffles which component type sets which valve properties. The tab-label code drops DataHelper usings and qualifies Resources. I should read those alongside this file so I don't assume the status tile mapping matches theirs. The ISO and LPGE reshuffle in the valve code especially deserves a second look. Anything else switching on these enums probably needs the same pass before the project builds.

Tests should pin down the following. MPa formats pressure with F1 and every other unit with F0, at first load and after a unit change. A status that is not eOnline clears the tile, and repeated offline updates raise nothing. BINPUMP gets the BGE resource strings and still honors isMulti. BGEx2 forces the numbered label. Flow uses F3 for LC20AT and LC20Ai and F4 for every other model, including the default.